Printing a saved questionnaire record through the general print handler breaks when the host's print object or the module server is a plain managed object rather than a COM object, as with test stubs or under Mono. It should complete and produce the printed pages.

Three QuestionnairePrint constructors go straight to Initialize without running the parameterless constructor. That constructor probably does the form's component setup. So a QuestionnairePrint built with a culture and typeId can reach the print add-in with that setup never done. Chaining each of them to this() makes the setup happen before Initialize, on every path.

The finally block around registration calls Marshal.ReleaseComObject(moduleServer) without any check, and the print handler does the same for pDispNoahPrint. With a managed stub in either place, that call throws. The throw hides the real result, whether a success or the error message shown for an unknown type. I will release only when Marshal.IsComObject reports a COM object, and make the same change in both places. A real COM reference is still released as before. The comment about moduleServer being null still needs a look, because this guard probably does not cover a null reference.

A test should print a saved record with the host's stub print object and check that a page with the header appears. A second test should check that a record of an unknown type ends in the code's error message and not in a release exception.